DocumentEditForm7 still uses a few unclear field names (adug, adtt, adty, adsu) that do not match the names the rest of the form uses. Because of this, values loaded from the document may not reach the choice dialog or the totals. Each loaded value should land in the field that the dialog and totals actually read.

The choice dialog handler works with adug and accountEight. It seeds the dialog from them, writes the result back, then calls RefreshTotals. The loader, however, stores data.wpu() in adsu, the handling/deposit/credit/reserve sum in adtt, and data.wqa() in adty. The other partial files of this class are moving to one set of descriptive names, such as readOnlyMode, recordId, sourceKey, rateCombo and netAmountEdit. This file should use the same names: statusText for the dialog selection, depositAmount for the summed total, otherGroup next to firstGroup, secondGroup and thirdGroup, and accountEight for the wpu value. That last rename matters most. Once the loader writes accountEight, the note the dialog shows is the one that was loaded, not whatever accountEight held before.

I am renaming rather than adding copies between the old and new fields. Two fields for one value would drift apart again. The declarations probably live in another partial file and need a look there so the names resolve. Any other readers of the old names also need checking. A test should load a document, open the dialog, and confirm that the note shown equals data.wpu(). It should also confirm that depositAmount equals handling plus deposit plus credit plus reserve.